A player who dies inside a dungeon's entrance respawns behind the entrance's start, where there is no floor, so they fall again or stand in empty air. The entrance's floor should also cover the area behind its start and around the spawn, so respawned players land on solid ground and stay alive.

Today every part's Ground is placed at z = length/2 with a z-scale of length, so it runs only from the part's origin to its far end. A player who dies in an entrance respawns about 2 behind the last part's origin, and the spawner sits near the start. Both places can fall outside that span. Now that an idle controller still falls (it calls SimpleMove even when standing still), a player respawned there drops below the fall line. So for the "Entrances" folder I let the floor reach 4 further back: the scale becomes length + back and the centre moves to (length − back)/2. The far end stays where it is. Other folders keep a back of 0, so their floors don't change.

Giving the entrance its own offset is simpler than moving the respawn point. The floor colliders for walking and for the placement ghost are now sized from each section's Ground scale and position, so they follow this automatically. The player test should walk off the floor's side, die below y = −15, respawn above that line, and still be alive with the panel hidden 300 frames later.